The match details fragment is hard to read because of its one-letter and unclear local names. The two page bundles are called `p` and `m`, the bundle helper takes `v` and builds `a`, and the tab title builder takes `v` and fills a text view named `textHome` even though it is not about a home team. The interstitial ad listener holds its owning fragment in a field named `that`, passed in as `t`. Give these descriptive names so the fragment is easier to maintain. Behaviour, keys, strings and tab order must stay exactly the same.

Right now the fragment builds two `MvxBundle`s from `ViewModel.Event`, one for the predictions page and one for the facts page. It puts them into a list of `MvxViewPagerFragmentInfo` entries and uses that list for the view pager. `CreateBundle` serializes the event with `JsonConvert` under the key "ev". `SetTabTitle` returns a centered vertical `LinearLayout` holding a white, 16-size `TextView`. The label reads "PREDICTIONS" when the index is 0 and "STATISTICS" otherwise. The nested `AdListener` shows the fragment's `mInterstitialAd` in `OnAdLoaded`. All of this works. The problem is only the names: `p`, `m`, `v`, `a`, `t` and `that` say nothing about what they hold, and `textHome` points the wrong way.

I'm giving each name the role it has in the code. The bundles become `predictionsBundle` and `factsBundle`, matching the view models they go to, `MatchDetailsPredictionsViewModel` and `MatchDetailsFactsViewModel`. In `CreateBundle`, the parameter becomes `eventItem`, which matches its `EventItemModel` type, and the local becomes `bundle`. In `SetTabTitle`, the integer is the tab position, so it becomes `position`, and the text view becomes `textTitle`.

For the ad listener I'm using `_fragment` with a `fragment` constructor parameter. That is the usual C# field convention, and the same rename is going into the `StatsFragment` listener, so the two stay consistent. I'm following the same naming approach in the other fragments and view models being touched alongside this one, such as `position` in the combos `SetTabTitle`. I'm not pulling the duplicated listener or tab helpers into shared code. That would be a structural change, and this task is only about naming.

Some things must not move. The bundle key stays "ev", because the page view models read the event from that key. The tab labels, text size, colour and gravity stay as they are. The pager titles "RecyclerView 0" and "RecyclerView 1" and their "0" and "1" identifiers stay as they are; they are odd, but renaming them is out of scope and other code may depend on them. `mInterstitialAd` keeps its name, since it is a member of the fragment and the listener only reaches through to it. The two bundles stay separate instances, one per page, as the existing comment describes.

Every rename is local: method parameters, locals, and a private field of a private nested class. No callers outside the file can be affected, but I still need to check that every use inside each method is updated. A leftover `textHome` or `that` would fail to compile rather than misbehave quietly, so a build is a good first check.

There is no new behaviour to test. A useful check is that the match details screen still shows both tabs in the same order, labelled PREDICTIONS and STATISTICS. Each page's view model should still get the event JSON under "ev", and the interstitial should still show once it loads. If there are unit tests around `CreateBundle`-style helpers, one that checks the "ev" key and that the serialized event round-trips would lock down the part most likely to matter.